The cached-quiz path in the quiz data provider handles its cached result inconsistently, mixing null-conditional access with direct access, and it reads the whole words cache once for nothing. The code should read clearly and do no wasted work, with the same quiz results.

GetCachedQuizWordsOrNull returns a nullable tuple. The caller reads it with null-conditional access for SetAsTrained and for quizList, but then uses cachedQuizWords.Value.trainedWord for the Insert. If the value were null, the Insert would throw anyway, so the null-conditional reads guard nothing. The block that closes just before probably already handles the null case; I'll confirm that. Reading .Value everywhere states that assumption once and keeps a possible null from reaching SetAsTrained unnoticed.

Inside GetCachedQuizWordsOrNull, the first WordsCache.All() call throws its result away. The filtering query calls All() again, so the first call only costs time, unless All() has a side effect I should check for before removing it. In the related provider, the result of CreateQuizData is wrapped in Task.FromResult and then awaited, which does nothing useful, so it can be returned directly. A test should confirm that the trained word still sits at index 0 and is recorded as trained.